The UI test for the tetrode turning history does not test the real workflow. It writes values straight into the shared event array, opens the history window itself, and calls its drawing routine directly. A break anywhere between the menus, the dialogs, the turning file on disk, the history button and the summary export would go unnoticed. I want one test that drives a full turning session the way a user does: create a new turning file, record events for each tetrode, view the history for all tetrodes and then for one, and save the day's summary. It should check what lands on disk at each step.

Today the test loops over tetrodes 1 to 2 and events 1 to 3, setting `Direct` to "D", a computed `TotDepth` and today's date in `DataMngmnt.arrData`. It then shows `TetHist` by hand. It checks `AllTetrodes`, six note nodes and a "D" in `EventsText`. After calling `draw_One(2)` it checks `SingleTetrode`, three nodes, `TetrodeIndex` 2 and that the y positions rise. It cleans up by nulling `Direct`. This covers the drawing logic, but every button handler, every input dialog, the file writer and the summary export are bypassed. The array is filled to look right without going through the code that normally fills it.

I'll replace it with an end-to-end session. The harness already runs code on the UI thread through `Ui.Run` and has a profile directory. I'll lean on two queues. `Ui.DialogActions` answers modal input boxes by typing into the first `TextBox` and clicking the `AcceptButton`. `Ui.FileAnswers` supplies paths to file dialogs. `Ui.Main()` needs to hand back the `RecordingSession` so I can click `CreateNewTurningFileToolStripMenuItem`. If the harness doesn't return the form or expose those queues yet, that has to change alongside. I queue the answers "2", "300" and "1" plus a path under the profile. After creation the first line of the file should start with "TTVer1.1 , 2 , 300 , ". That pins the header format and shows the first two answers end up in it. I'm not fully sure what the third prompt means, so I won't assert on it.

Then, for each of the two tetrodes, I click `DataMngmnt.TTBtn(index)`. In `frmInitialCond` I pick direction "N" and an initial depth of 100 or 200, then press OK. I enter 8 new turns in `TurnInputData` and press `cmdStoreEvent`. The loop variable has to be copied into a local before the lambda captures it. I'll check three things: the last event number for tetrode 2 is 2, `arrData(2, 2).TotDepth` is 500, and the file contains a line matching tetrode 2, event 2, 8 turns, "N" and 500. The 500 should follow from the 200 initial depth and the values entered at creation. The exact conversion is the one thing I'll double-check against the depth computation before relying on it.

For the history, I open it through `TetHistCmd` rather than `Show()`, and expect four note nodes, two tetrodes with two events each. Then I set `TetrodeNb` to 1 and click `DrawOne`, which should leave two nodes. That goes through the control the user touches instead of calling `draw_One` directly. I lose the finer assertions on node ordering and `TetrodeIndex`. They still matter, but the count is the part that proves the wiring; ordering could get its own focused test later if needed.

Last, I queue a summary path and click `SaveSummaryToolStripMenuItem`. The file should equal `ArrayAsText.Todays_Horiz_String()` exactly and contain "500". That ties the export to the in-memory formatting and to the event I just stored.

The old test reset `Direct` afterwards. This one only closes the history and turning forms. Files go to the profile directory, so nothing touches real user data. The event array, though, is now filled by the app itself and is left populated. I should look at whether other tests in the "UI" collection assume an empty `arrData`, and reset it if they do. The class is renamed to reflect that it covers a whole session, not just the history window.